In the card-expiry check, the local boolean that decides whether to warn about a card expiring before billing ends is called `flag`. The name says nothing about what it controls. It should say plainly that it governs showing the alert, so readers follow the logic quickly. Behaviour must not change.

When the card expiry date falls on or before `endMonthOfClosingDay`, the method sets a local `flag`. It is set to true either when `transactionState.BillingCount` is 0 or when the computed `endOfDateBilling` is later than `cardExpiryDate`. If it ends up true, the M5003/M2007 message box is shown. The logic is fine, but `flag` forces a reader to trace every assignment to learn what it means. A name like `showAlert` states the intent right where the message is shown.

I considered folding the conditions into one boolean expression and dropping the variable. But the else branch computes `endOfDateBilling` over several statements, and the comments explain each case, so a named variable reads better. This is a pure rename inside one method, so nothing else should need updating. Existing tests should pass unchanged. They should still cover BillingCount 0, a last billing on the expiry day (no warning), and a last billing after it (warning).